The buffer wrapper classes for volume I/O control results (retrieval pointers, volume disk extents and volume bitmap) cannot be created at a chosen size. Callers need to allocate one with a given byte count, for example to retry with a larger buffer when the first attempt is too small, and then read the header and the variable-length entries straight away.

Each of these classes derives from SafeBuffer and holds typed pointers into its memory: a header pointer (the RETRIEVAL_POINTERS_BUFFER, VOLUME_DISK_EXTENTS or VOLUME_BITMAP_BUFFER structure) and a pointer to the first variable-length element (FirstExtent, or the bitmap bytes). RetrievalPointersBuffer has a DefaultSize of 0x20, but none of the three classes offers a way to build one with a size in bytes and have those pointers set. Probably the base class takes a size and exposes the allocated memory as Buffer, so each class needs its own unsafe constructor that passes the size to the base and then sets both pointers.

I want the pointers set once, inside the constructor, not worked out again in every accessor. The constructor is the single point where the allocation is known, and it keeps all three classes alike. One edge case: if the size is smaller than the header, dereferencing the fields would read past the end, so callers must pass at least the header size. I still need to check how the base frees and reallocates its memory. If it can ever move Buffer, the cached pointers would go stale. A test should create each buffer at a known size, check that the header pointer equals Buffer, and check that the first-element pointer sits at the field's offset within the structure.